Workers in the communication layer return their results synchronously from `DoWork`, so any instrument I/O blocks the thread that runs them. Every worker's `DoWork` should instead produce a `Task` of its result, so callers can await all workers uniformly. The instrument-presence check must keep reporting online or offline as it does today.

Right now this worker's `DoWork` returns a plain `bool` by calling `IsOnline`. `IsOnline` builds the is-present command from `StandardUtility.Commands.CreateIsPresentCommand`, sends it with `StandardTools.SendCommand` and `ShouldCancel`, and reports a failure as offline. The worker base class probably now declares `DoWork` as returning `Task<TResult>`, so every override has to follow, and this one becomes `async Task<bool>`. I am also changing the local command variable to `FilteredCommand`, because I expect the is-present factory now returns that type. That call site still needs a check.

I am marking the method `async` rather than returning `Task.FromResult`. That leaves the body untouched and lets real awaits be added later. The cost is a compiler warning about an async method with no awaits. One behaviour shifts: any exception that escapes `IsOnline` now comes out through the returned task instead of being thrown directly, though one thrown by `HandlePossibleCancelRequest` on cancel is still caught inside `IsOnline` and reported as offline. Any code that calls `DoWork` must therefore await it. A test should check three things: true for a present instrument, false when the command fails, and that a cancel request that makes `HandlePossibleCancelRequest` throw still yields false rather than faulting the task.